The boss tests set up each stage by hand. They load an empty scene, make a temp save folder, reload PlayerPrefs, write the bar 1 and bar 5 gear, the stage and the guide count, and clear Player.isStartShoot. They also keep their own copies of Seconds and the spawned-object count. The battle and special-zombie tests repeat the same boilerplate. I want one shared way to start a fresh save and stage, so every suite begins the same world and drives time the same way.

Today Stage in the boss tests does everything inline. It loads an empty scene so the previous world and its monsters leave the static lists. It points Engine.DataPath at a new "boss-" folder under the temp path and reloads PlayerPrefs. It saves the Z1_JQ_LV1 weapon and Z1_Fence1 fence with their IDs, BigLevel, SmallLevel and guideCompleteNum, then seeds Random and resets Player.isStartShoot before booting LoadingEvent.NextLevel. Seconds and Spawned are private copies of code that the battle and special-zombie suites also carry. Because each copy can drift, the setups are probably already inconsistent. For example, the new shared save also clears mainEvent.levelToMain and sets getGuideReward, and none of the per-suite setups do that.

I'll move the fresh-save and stage-saving steps into a static World class. The boss test imports it with using static, so calls read as NewSave() and Stage(). Stage here clashes with the test's own method name, so inside it I have to call World.Stage explicitly, or it would recurse. Likewise, the local Spawned(string) returning int would shadow World.Spawned, so it calls World.Spawned(name).Length. The seed and boot stay per suite, since each suite uses its own seed. The two other suites get the same edit, and their duplicated Hold, Click and Spawned go away. The boss tests should still find the player after booting and count clones exactly as before. Also worth checking: the extra getGuideReward and levelToMain reset must not change the outcome of any boss scenario.